The vehicle-spawning loop in NewItemSpawn is controlled by a flag named littleMonkyShine, which says nothing about its purpose and makes the scan logic hard to follow. The flag should have a name that plainly states its role, and spawning behaviour must stay exactly the same.

The loop scans Vehicles upward from RandomCar, checking indices below 21. When it finds a free vehicle, it moves it to generationPoint.position, activates it, sets the flag and breaks. If it reaches index 20 without placing one, it sets the flag to whether this scan began at 0, then picks a new RandomCar with Random.Range(0, 20) and scans again. So the flag simply means "stop looping": either a vehicle was placed or a full scan from 0 found none. Its current name hides that, even though the comment above the loop already explains the logic.

I am renaming it to done. The rename touches only the declaration, the while condition and the two assignments. The flag is local, but I still need to check the rest of the method for any later use. I am not rewriting the loop structure, so the termination rule and the index range stay as they are. A test should confirm behaviour is unchanged: with one inactive vehicle at or above RandomCar, that vehicle is placed. With every vehicle active, the coroutine ends only after a scan that started at 0.